When the combo cells in our grid get their choices through a bound data source, picking an entry doesn't store the item's underlying value. The edited text is not matched back to its item. Selections should resolve to the item's value whether the choices come from a data source or from the plain item list.

The cell's ParseFormattedValue override takes the display text the user chose and looks for a PAssistComboItem with a matching DisplayText. If it finds one, it returns that item's Value. Otherwise it falls back to the base parser. The lookup only searches Items. When the column or cell is populated by setting DataSource, Items is probably empty, so the search finds nothing. The base implementation then has to parse the text itself, which likely fails or produces the wrong value.

I'll search DataSource when it can be treated as an IEnumerable, and fall back to Items otherwise. OfType filters out anything that isn't a PAssistComboItem, so a source of other types still drops through to base parsing. This keeps the existing behaviour for item-list cells. A test should bind a list of items through DataSource, edit a cell, and check that the stored value is the item's Value rather than its text. A second test should confirm the Items path still works.